The D84 enrichment branch of the GAEB import matches an incoming price item to the item already in the base document. It then copies unit and total prices across and fills in whichever of quantity, unit price or total is missing. That matched item is held in a local called `temp`. The name says nothing about what it holds, so anyone reading or reviewing the price-filling block has to re-derive its meaning. I want the variable to have a name that says it is the existing base-document item. The behaviour must stay exactly the same.

In the D84 branch the code formats the current item's Ordnungszahl with `FormatOZ`. It then looks through `ctx.BaseDocument.GetAllItems()` for the first item whose Ordnungszahl equals either the formatted value or the raw one, and stores the result in `temp`. If an item is found, it takes `Preis` and `Gesamtpreis` from `ctx.CurrentItem` when they have values. It then fills the gaps in order. Menge is rounded to 3 decimals from total divided by price, and only when price is non-zero. Preis is total divided by quantity, and only when quantity is non-zero. Gesamtpreis is quantity times price. Each of these lines touches `temp` several times, so the block reads like arithmetic on scratch data rather than a write-back into the document.

I will rename `temp` to `existingItem`. That name says it is the item already in the base document, as opposed to `ctx.CurrentItem`, which comes from the D84 file. It is a purely local rename inside one block, so nothing outside the method is affected. I considered pulling the fill-in logic into a helper, but that is more than I need and it risks subtle reordering. The three derivations depend on order. Menge is filled before Preis, and Gesamtpreis is filled last, so a value derived earlier feeds the later checks. I will keep every condition, the `decimal.Zero` guards, the `Math.Round(..., 3)` call and the statement order exactly as they are.

Because behaviour is unchanged, the existing behaviour is what a test should pin down. Cover a match found by the formatted OZ and a match found by the raw OZ. Cover a missing quantity derived from total and price, a zero price that leaves Menge unset, and a total computed from quantity and price. Also cover the case with no match, which must leave the base document untouched. I will check that no other `temp` remains in this branch so the rename is complete and compiles.